The options dialog only forwards graphics quality and brightness to the game settings. Players cannot change mouse sensitivity, mouse axis inversion, object detail, shadow quality or reflections quality from the options screen. Those choices should be applied and persist through a save and load, just like brightness.

At present OptionsDialog has OnGraphicsQualityChanged, which sets the QualitySettings level, and OnBrightnessChanged, which writes Settings.brightness. No handler exists for the other preferences, so the UI has nothing to bind to for them. Settings exposes mouseSensitivity, invertMouseAxis, objectDetail, shadowQuality and reflectionsQuality, and the ObjectDetail, ShadowQuality and ReflectionsQuality enums exist. The PauseMenuTests expectations need that, so I should confirm it.

I'm adding one public handler per setting, each a one-line assignment like OnBrightnessChanged. That keeps the dialog a thin pass-through and leaves persistence to Settings. I'm not pushing these values into QualitySettings here, because other code probably reads Settings directly. That is worth checking. The existing pause-menu test should cover this: call each handler with values that differ from the defaults, then overwrite Settings with other values. After Settings.Load(), assert that every field comes back with what the handlers set. That proves each handler writes the right field and that the field survives a round trip.